The SYSTEM page of the field menu has no game-service controls. There is no sign-in button and no way to open the achievements view. Whether the player chose to stay signed in is also not honoured at the next boot. Players should be able to sign in and out from that page, and the choice should be kept in the save. While signed in, an achievements button should open the achievements view. A fresh start should sign in again automatically if the player left sign-in on.

Today the SYSTEM page init ends by calling sel_ctrl_sub_init and add_menu. Its control routine handles only the existing selection logic under `efe_draw_flg == 0`, and its draw routine draws the icon buttons or the selection window. The boot step ends after icade_key_csr_init without touching the game service. auto_sign_in_chk also reads `any_buff[66]` from the loaded system data. The test expects the saved choice at byte 50 of savedata0, so that offset is probably wrong and needs to become 50. Otherwise the next boot would look at the wrong byte even once the button writes the choice.

The game-service key helpers (gpg_key_init, gpg_key_ctrl, gpg_key_draw) appear to exist already. I plan to wire them into the SYSTEM page rather than write new button handling there. Init goes with the page init and drawing goes after the icon buttons. The control call goes under `genCnt == 0`, the same guard the existing input handling uses, so a tap isn't acted on while the general counter is running. At boot, after the iCade setup, I call game_center_ctrl_init. If auto_sign_in_chk is non-zero, I then call gc_resign_in_chk, so the sign-in only happens when the player left it on.

The test should pin down the whole cycle on map 3 with the SYSTEM entry open. Tapping the top-right button signs in and writes 1 at savedata0[50]. Tapping again signs out and writes 0. A third tap signs in again, which, as I expect it, needs a short wait before it takes effect. While signed in, tapping the bottom-centre achievements button must request the view. For that, the stub gpg_achievement_show needs a counter the test can read. Finally, after signing out and starting a new Driver on the same data path, boot must reach `gamPha == 7` already signed in. The finally block resets the sign-in stub so other tests aren't affected. The header comment should point the iCade coverage at TitleMenuTests.